This file does not build against the current project. Its `using BRIVAVIABackEndManager;` treats the back-end manager as a top-level namespace, but the manager now sits inside the BRIVAVIA namespace. The file also imports several namespaces it never uses. It needs to compile again so the add-in and its test session can be built.

The file imports `BRIVAVIABackEndManager` as if it were a namespace. The other dialog files and the new test session all reach it with `using static BRIVAVIA.BRIVAVIABackEndManager;`, which means it is a type in the BRIVAVIA namespace. So the current directive cannot resolve. I'll switch to the same static import, which also keeps calls to its members unqualified, as they probably are in the body. Prefixing every call with the type name would also work, but it would touch many lines and differ from the sibling files.

While I'm here I'll drop imports that nothing in this file uses: DB.Structure, ExtensibleStorage, TalneNo.Gui, RevitUtilities.Geo/Struct/DB, ApplicationServices, DatabaseServices and TalneNo.Revit.Datas. Some of these may not exist in this build anyway. I still need to check that no remaining identifier came from one of them, because any such name would then go unresolved. The test for this is simply that the project compiles and the session fixture starts.